In this map file, the quest/reward dialogs write the font path "fonts/DTLNobelT-Bold.otf" out by hand in every label. The reward line and the description label each repeat it, in both dialogs. Changing or fixing the dialog font means finding every copy, and it is easy to miss one and leave dialogs looking inconsistent. The font choice should live in a single place in this file.

Right now, both dialog builders in this file create a "REWARD:${0}" label and a description label. Each one passes the literal "fonts/DTLNobelT-Bold.otf" at size 18. One builder gets its reward from getRewardCount(enemy.level) and attaches to node. The other uses money and attaches to bg. That makes four copies of the same path string. Nearby files are moving repeated size literals to named values like FONT_SIZE and TITLE_SIZE, so it makes sense to do the same for the font path here.

I'll add a class-level FONT constant holding the path and use it at all four call sites. I'll keep size 18, the color, the positions and the dimensions exactly as they are, so the dialogs look the same. I'm not naming the size too, because I'm keeping this step to the font. The constant has to be declared in this class, otherwise FONT won't resolve. Before that, I still need to check whether other labels in this file spell the path literally, so that none are left out. The simplest check afterward is that the project compiles and the dialogs still render with the same font.